The daily login reward screen has fallen out of step with the code it depends on. It still takes its day count from a standalone daily-login constant, even though the daily login manager now decides how many rewards exist. Its calls to the gacha purchase popup and to the FX feedback animation no longer match their current signatures. As a result the screen does not build against the rest of the project. The calendar should also size itself from the manager's reward count, so the grid, the highlighted day and the claim flow always cover the same days that rewards are served for.

The screen sizes everything by DailyLoginConstants.TotalDaysRewarded. That value sets the array of DailyLoginRewardGraphics built in InstantiateDailyRewardGraphics and bounds the loops in ConfigureDailyRewards and UpdateStateOfDailyRewards. It is also the upper bound in the two Mathf.Clamp calls that pick the current day, one for the outline and one after a claim. The rewards themselves come from Singleton<DailyLoginManager>.Instance.GetRewardForDay(i), so the day count and the source of the rewards live in two separate places. If they ever differ, GetRewardForDay is asked for days it doesn't have, or days it does have never get a cell.

The manager already exposes AmountOfDailyRewards, reachable from the type rather than through the singleton instance. I'll use that as the only source of the count. I could keep the constant and make it mirror the manager, but that leaves two numbers to keep in sync, which is the problem I'm fixing. I'll replace every use on this screen so the array size, all three loops and both clamps all agree. Changing only some of them would let the array and the loop bounds disagree.

Two other call sites no longer fit their callees. PopupBuyGacha.ShowParameters now takes a third boolean. From the gacha branch of the reward handling I'll pass false. I expect that keeps the popup behaving the way it did from this screen, but I still need to read what the flag controls to confirm false is right for a reward opened from the daily login. FXScreenController.ScreenController.StartFeedbackAnimation has renamed its completion parameter from onEnd to onFinishedCallback. Since I call it with named arguments, I need to update the name. The callback itself, UpdateClaimedDayAndNextOne, stays the same, so the claimed cell still refreshes only after the animation ends, as the comment there says.

The related edits elsewhere are the rename of OfferingDealer.MERCHANT to Merchandant in EconomyManager.GetOffering and the new default for updateBackPrestige on UpdateResource1. This screen doesn't depend on either. I should still search the project for any other user of the old constant, the old parameter name or the two-argument ShowParameters, so the build is clean everywhere and not just here.

On edge cases, both clamps keep LastDailyLoginRewardClaimed + 1 inside 0 and the count minus one. Once the final day has been claimed, the outline and the post-claim refresh stay on the last cell rather than indexing past the end. InstantiateDailyRewardGraphics creates all but the last cell in its loop and then probably treats the last one separately, so a count of one or zero needs thought. Any count of at least one should still produce a full array, and with zero the clamp's upper bound becomes negative. I'll assume the manager always reports at least one reward, but I'll check that assumption in the manager.

A test should pin down a few things. The number of reward cells equals the manager's AmountOfDailyRewards. The outline sits on the day after the last claimed one, and it stays on the final day once every reward is claimed. After a claim, the tick and the next day's state update only when the feedback animation reports it has finished. Finally, tapping a gacha reward opens the buy popup with the right subtype and document.